The non-interactive handler reports a missing server URL as ParameterError and missing logon details as NonInteractiveModeMissingLogonUsername. Across the parametric handlers, exit codes are moving to a shared naming. This handler should return the consolidated codes, so callers and scripts see the same values for the same failure kinds.

Right now the non-interactive handler has two failure exits. With no valid server URL it logs an error and returns ExitCode.ParameterError. When no credential is present for any supported authentication method, it returns ExitCode.NonInteractiveModeMissingLogonUsername. Those names are not specific to this one mode. The ExitCode set is being consolidated, with InvalidArguments for bad or missing parameters and NotAuth for missing or invalid logon details. The Kiosk handler and the app-management handler are being moved onto the same pair. I'm mapping the URL failure to InvalidArguments and the credential failure to NotAuth. That way every handler that reports "no server" or "no logon" gives back the same code. The error messages and the hasCredentials logic stay as they are.

Other code may still name the old members, such as tests, docs, or scripts that compare numeric exit values. That still needs a look. The numeric values of the new members may differ from the old ones, which would be a visible change for external callers. Tests should pin down that a null serverUri yields InvalidArguments and that missing credentials yield NotAuth.